When the "remove finished items" option is on and an encoding run ends, the finished (dark gray) entries are not reliably all cleared from the file list. Consecutive finished entries in particular seem to be left behind, so the user has to remove them by hand. All of them should go, and unfinished items should stay. Separately, the code that reads a saved profile from the settings is buried inside the main window's profile loading. It should be reusable, so other code and the new end-to-end tests read a profile exactly as the main window does.

At the end of a run, when pbRemoveItems and pbEncoding are both set, the main window walks lvItems.Items with For Each and calls Remove on every item whose ForeColor is Color.DarkGray. That removes items from the collection the loop is enumerating. Depending on how the ListView hands out its enumerator, this probably either skips the item that slides into the removed slot or fails outright. Either way, adjacent finished items are the likely casualties. I'll index from Count - 1 down to 0 instead. Removing at or after the current index never shifts the items I still have to visit, so every DarkGray item gets checked. The comment above the loop still holds: only items finished in this run are DarkGray, and later ones are handled in JobRunner_JobCompleted.

LoadProfiles builds each Profile inline from registry reads under "Profiles/" & key. These are CommandLine, EncoderPath, EncoderWindowStyle (default 1, Hidden), ImageIndex through Convert.ToInt32, Name, OutputPath, OutputToSourcePath (default True), SourceExt and TargetExt. I'm moving that into a shared function on Profile that takes the key and returns the profile. LoadProfiles then calls it in the same loop and adds the result to goProfiles as before. I'm keeping the reads and defaults unchanged so saved profiles load the same way. I'm also keeping the comment, reworded to point at frmMain.LoadProfiles, because a bad ImageIndex still throws in Load and frmMain.LoadProfiles then leaves the remaining profiles unloaded. frmOptions writes under the same path, so the two stay paired.

The tests seed profiles under Profiles/<key> and drive frmMain through an encode with real encoders. One should add several files with the remove option on, wait until pbEncoding clears, and assert that no item in lvItems is DarkGray anymore. Several consecutive finished items are the case the old loop probably mishandled. Another should check that a seeded profile loads with its fields and defaults intact.